The marking service code is full of needless explicit casts. The candidate result loaders cast each data reader to CustomDataReaderBase just to call Read(). The marking paths cast markStandard to MarkStandardBase before calling GetCapturePointSIDs() or Mark(). These casts add noise, hide which types actually provide these members, and would break quietly if the hierarchy changed. The loops and calls should read directly against the declared types, and behaviour should stay exactly as it is.

In the method that builds the candidate result, three using blocks each open a typed reader from a DAO: NCRECBMMarkingCandidatePaperResultEntityDataReaderBase, NCRECBMMarkingCandidateUnitResultEntityDataReaderBase and ViewNCRECBMMarkingCandidateUnitResultEntryEntityDataReaderBase. Each loop then calls Read() through a cast to CustomDataReaderBase. If these readers derive from CustomDataReaderBase and Read() is reachable on them, the cast is only noise. I still need to confirm that none of them declares its own Read with `new`, which would hide the base method. If one did, dropping the cast would call a different method. I will check the reader base classes before relying on this.

The same pattern appears in the marking code. markStandard is cast to MarkStandardBase to call GetCapturePointSIDs() and Mark(markAnswers). I am removing those casts in the same pass. That only compiles and behaves the same if markStandard's declared type (probably an interface or MarkStandardBase itself) exposes both members, and MarkStandardBase implements them rather than hiding them. One more point: the cast would throw if some implementation was not a MarkStandardBase. Without it, such an implementation would now be called directly. I need to look over the implementers to be sure that case either never happens or is fine.

Nothing else in the loops changes. ReadMarkingCandidatePaperResult, the null lookup for orphaned unit results, and the per-entry parent lookup by CANDIDATE_PAPER_RESULT keep their current logic. A test should load a candidate with papers, unit results and entries and check that the resulting collections match what is loaded today. It should also check that marking one item gives the same feedback, including the MarkCoefficientFeedback case.